The Rnd function rounds exact halves to the nearest even digit, so Rnd(2.5, 0) gives 2 and Rnd(0.125, 2) gives 0.12. Users of a calculator expect halves to round away from zero (3 and 0.13). Rnd should behave this way consistently for scalars, vectors and matrices.

In the vector mode's rounding handler, each element of a NumVector and each plain scalar goes through Math.Round(DecimalData, idx) with no MidpointRounding argument. That overload defaults to banker's rounding, so an exact .5 at the cut-off digit moves to the even neighbour. A comment in the matrix handler says as much: Rnd(2.5, 0) gives 2. The scalar Rnd in the main calculator code and the matrix element loop share the same default. If I fix only one of them, results will differ between modes, so every Math.Round call behind Rnd gets the fix.

The smallest fix is to pass MidpointRounding.AwayFromZero at each call. Hand-rolled rounding would be more code to get wrong. Because AwayFromZero is symmetric, negative halves round outward, so -2.5 becomes -3. Values that are not exact halves round as before. The matrix comment needs rewording so it states the new behaviour. A regression test should compute Rnd(0.125, 2) through the key sequence and expect "0.13", a case that banker's rounding would turn into 0.12.